Moving an item up in a PrioritizedCollection can produce a priority one below MinPriority. This happens when the neighbour it is placed relative to already sits at the minimum. That value only gets corrected later, further down the line. Priorities computed when moving up should never leave the valid range.

There are two paths in the helper that finds the node to move relative to. One handles a neighbour found by scanning. The other handles node.Previous. Both take that node's priority and subtract one, with no check. If that neighbour already has minPriority, newPriority ends up below the range. Later, the code that computes nextPriority has a branch that lifts anything under minPriority back up. Its comment even names MoveUp at MinPriority as the source. So the out-of-range value only comes out right because of that later fix-up, and anything that reads newPriority in between sees an invalid number.

I'll clamp at the point where the value is made. If the neighbour's priority is greater than minPriority, subtract one. Otherwise use minPriority. I'm keeping the later lift rather than removing it, since other inputs may still reach it. I'll make its comment general so it no longer points at MoveUp. A test should move an item up next to a MinPriority neighbour, on both the scanning path and the Previous path, and assert every resulting priority is at least MinPriority.